The article model lets callers read an article's pictures, but changes to them go nowhere. If a caller adds or removes a picture assignment on a platform or shop, moves a picture to another place, or switches its transfer flag, Save() ignores it. The pictures that an article's variation values show in the Wawi cannot be read or changed through the model at all. Copying pictures from one article to another needs both, and it also has to keep variation values pointing at pictures that still exist. Save() should write exactly these picture changes, and nothing when they are untouched.

Today `Bilder` is an expression-bodied property. On first access it loads the assignments from tArtikelbildPlattform through `ArtikelbildDeltaList.GetByArtikel`, and nothing in `Save()` looks at it again. The other lazily loaded collections (media files, uploads, custom fields) each keep a snapshot of what was read and compare against it when saving. Pictures have no such snapshot, so there is no way to tell what changed. Variation values do have a type, but it carries only price and weight deltas, with no picture.

I give pictures the same pattern as the other collections. When `_bilder` is first filled, I record its assignments as tuples of (kBild, kPlattform, kShop, nNr, nInet). To build those tuples, `IArtikelbild` needs to expose the platform type, the shop number, the place and the sync flag, so the row class and the wrapper both gain those members. In `Save()` I write only if the list was loaded, a snapshot exists, and the current tuples differ from it. `SequenceEqual` is order-sensitive, so a reordered list with identical values causes a rewrite. That rewrite is harmless because it only re-sets the same values.

An assignment is identified by (kBild, kPlattform, kShop). Rows whose key vanished are deleted. Every current row is updated in place if it exists, or inserted otherwise. I could instead call each picture's `Delete()` and insert afresh, or delete everything for the article and reinsert. The first approach splits the work into many round trips with no common transaction. The second rewrites rows that did not change. One batch under SET XACT_ABORT ON with BEGIN/COMMIT avoids both problems, so a failure cannot leave the article half rewritten. Parameters are numbered by index, and deletions get an "alt" prefix so their names never collide with the upsert parameters. Afterwards the snapshot becomes the current state.

The path that inserts a new article as the child of another already writes picture rows itself. After that step I reset the snapshot to the current assignments if `_bilder` is loaded, or to null otherwise. This stops the following save from replaying those rows. If the snapshot is null and the list is read later, the getter takes a fresh snapshot then.

For variations I add `ArtikelVariationen` to the article interface. One query loads tEigenschaft with its name in the standard language from tSpracheUsed, its values, and each value's Wawi picture from tEigenschaftWertPict with kPlattform 1 and kShop 0. The query is ordered by the sort columns so that rows group per variation. Two cases need care. A variation without values yields a NULL value row, which I skip after creating the variation. A missing picture reads as 0. Each value gets a small picture object that holds both the current and the last stored picture number. On save I issue an UPDATE only for values whose two numbers differ, then align the stored number with the current one. This lets copy code repoint a value to a picture that the target article keeps, without touching anything else.

The test's fake connection has to answer the tArtikelbildPlattform select and the variation select. Source 7 has picture 100 in the Wawi and 101 in shop 3. Target 8 has 100 in the Wawi, 102 in shop 3 at place 2, and a "Farbe" value 500 showing picture 102. Using the copy dialog's picture area in both append and replace mode, the test should pin down several things. It should check which assignments are deleted and which are upserted, with their kBild, kPlattform, kShop, nNr and nInet parameters. It should check whether value 500's picture update is issued and with which kBild. It should also check that nothing touches tArtikelbildPlattform when the pictures are unchanged. The help comment on the dialog's area rows needs the new pictures row (20) too.